The cheat GUI lists entries for every registered component, even components of the staged start-up that have not finished initializing. Their cheats then act on half-built state. Entries should appear only once their component is initialized, and components outside the staged start-up should keep showing at once.

Right now the OnGUI drawing loop keeps every entry whose component is non-null, groups the entries by component, and draws a title and then each entry. Nothing checks whether the component is ready. A behaviour that implements IInitializingBehaviour can therefore have its cheats drawn and clicked before IsInitialized() returns true. That is probably also why a stray early redraw can run against state that is not set up yet. I'll filter in the same Where clause with a small IsReady helper. Components that are not IInitializingBehaviour always pass, and initializing ones pass only when IsInitialized() is true. Checking on every frame, instead of caching, means an entry appears by itself once its component finishes, with no extra event wiring.

One edge case: when none of a component's entries are ready, the group disappears completely, title included, so no empty headings show. The existing null and empty checks before this loop can stay as they are. A test should register cheats on an initializing behaviour and check they are hidden until initialization completes and drawn after it. It should also check that entries on a plain MonoBehaviour show at once.